On the setup wizard's Items page, the menu block does nothing useful. Clicking a category in the catalog neither shows that category's items nor offers a way to add one, and the block's special-item button does nothing. Users setting up a new machine need to build categories and items here without leaving the wizard for the full menu editor.

Right now the wizard's constructor has an empty spot after InitializeComponent where nothing is wired to ItemsMenuBlock1. The block raises AddSpecialItem_Clicked, and its Catalog raises CategoryClicked, but the form handles neither, so clicks on the Items page are dropped. I want category clicks to behave like the menu editor's Add Item: open an ItemEditBlock, call SetCategory with the clicked ID, and show it with ShowKeyBoardForm. The special-item button on this page should act as Add Category by calling ItemsMenuBlock1.RaiseAddnewCategory.

Catalog is a property, not a WithEvents field, so I attach its handler with AddHandler in the constructor and not with a Handles clause. That runs before PreLoad, so a click can't arrive before the handler is in place. In ItemsMenuBlock, the catalog also needs its ItemsPanel set to tblItems.ControlsTable so that a clicked category's items appear in the block. A test should check three things: a category click opens the item editor with that category set, the special button starts adding a category, and repeated loads don't stack duplicate quantity buttons.